The trace/graph view in ALRIRIO has several small defects. On early-exit error paths, a bitmap or a form is created and then never released. When the view finishes without starting a waveform capture, the main form's connection check is never resumed. The second graph's initialization clears the first graph instead of itself. Resources should be released on every path, the connection check should restart, and each graph should be initialized correctly.

Several code paths here return early without cleaning up. The copy routine allocates `bmp` before calling `adaptor.GetGraphImage()`. When that returns null, it shows `WarnMsg_CopyErr` and returns, leaving `bmp` undisposed. The form `f` is leaked the same way in two places: when `bCreateRes` is false, and when `doc.SendTriggerInfo(traceMode)` returns non-zero after the modal dialog. The simplest fix is to dispose explicitly right before each early return. I could restructure with `using` blocks, but that would also change how the normal path handles lifetimes. I still need to check how `bmp` and `f` are released on the success paths so the new calls don't double-dispose.

In the tracing branch, the capture path sets `isDrawView` to false and calls `TracingControl(true)`. When it doesn't trace, nothing resumes the connection check, so I'll add an else branch that calls `mainForm.StartConnectionCheck()`. I should confirm that this method is safe to call when the check is already running. The graph setup block configures `axGrpVGLdr2` but calls `FuncGrpErase(0)` on `axGrpVGLdr1`, which looks like a copy-paste slip. It should target `axGrpVGLdr2`. Tests should cover that a null graph image produces only the warning, that the connection check restarts on the non-tracing path, and that the second graph starts cleared.